The AFT diesel oxidation catalyst efficiency history page cannot yet be driven through its view interface. The interface lets callers set and update log row time and value, but it cannot show which ECM is connected, flag that data could not be read, fill or redraw the history grid, hide the help panel, or report the Read, help-Read and help-Close clicks. The presenter needs all of these to run the page.

The view interface today has methods to update a log row's time and calibration value. It has no way to show the ECM's identity and no error signal beyond that. It also does not expose the grid itself, or the page's buttons as events. The new page class already implements this interface and is built around a presenter that handles its events. The model interface is gaining ReadPartNumber and ReadPartName. So the presenter needs a matching surface on the view. That surface covers displaying part number and name as one string, setting a status indicator (ControlPanelIndicatorType, red when reading fails), reaching the history grid, appending a row whose cells follow the grid's column order (run time, then calibration value), invalidating the grid, and hiding help.

The grid and indicator types live in the JALNOTEC namespace, so the interface needs that using. I'm adding events instead of having the presenter reach into the form's buttons, which keeps the presenter testable with a mock view. The view class must implement every new member. Tests should check several things with a fake view: a failed read sets the red indicator, rows arrive in column order, part number and name arrive as one combined string, and each click event triggers the right presenter action.